The save-game and achievement code in this class uses names that say the wrong thing, which makes the cloud-save merge hard to review. Values that hold the player score are called "coins." The step count for an incremental achievement is called "diff." Locals named "both…" hold values that come from only one source, or come from an OR of two sides. The local and server halves of the merge are named unevenly. Please give these values names that match what they hold, without changing any behaviour, the save format or the stored values.

The code already does the right thing; the names get in the way. In the load path, the long read after the timestamp is called `coins`, but it goes straight into `HashIDs.PlayerScoreValue` and is followed by `Score.UpdateScore()` and the 10,000,000 leaderboard limit. It is the score. The merge routine has the same problem with `lCoins` and `sCoins`. Anyone checking the merge against the save layout could reasonably go looking for a coin field that is not there. I'm renaming these to `score`, `lScore` and `sScore`.

Three other names in the merge routine mislead. `lt` and `st` are the two timestamps, so they become `lTimestamp` and `sTimestamp`. The max-cells pair is named unevenly: the local one is plain `maxCellsPerRun` and the server one is `sMaxCellsPerRun`. That breaks the l/s convention every other pair follows, and at a glance the local value looks like the merged result, so it becomes `lMaxCellsPerRun`. The sign-in flag is `bothLogged`, but it is `lLogged || sLogged`. The comment above it even says "either side," so `mergedLogged` is honest.

The remove-ads and double-cells flags are a subtler case. Both sides' bools are deserialized and dropped only to advance the streams. The value written back is read from PlayerPrefs via `HashIDs.RemoveAds` and `HashIDs.DoubleYourCells`. Storing that in `bothRemoveAds` or `bothDoubleCells` suggests some combination of the two saves, which is false. I could rename them to something like `localRemoveAds`, but the local is used exactly once. Passing the PlayerPrefs read directly to `stream.Serialize` removes the false claim without adding a new name. The two discarded `DeserializeBool` calls per flag must stay, or every field after them would be read from the wrong offset.

In `ReportIncrementalAchievement`, `diff` is the number of steps parsed from the text field. It is passed to `IncrementAchievement` and added to the "testAchievements" counter, so `stepCount` describes it. Separately, the helper that builds a UNIX timestamp returns `(double)span.TotalSeconds`. `TotalSeconds` is already a double, so the cast is noise and I'm dropping it.

Order matters most here. Every change in the merge routine has to keep the exact sequence of `Deserialize*` calls on `l` and `s`, and the exact sequence of `stream.Serialize` calls. The byte layout is implicit in that order, and one moved read would corrupt every field after it. Renaming locals and inlining an expression do not touch that order. The `Math.Max` choices, the OR for the sign-in flag, and the PlayerPrefs writes stay the same. The other scripts touched alongside this get the same kind of naming cleanup, such as lane lists and parameter names. None of them should need to change because of this class, since everything renamed here is a local. The public method signature of `ReportIncrementalAchievement` keeps its parameter `steps`, so any UI wiring to it is unaffected.

A test should pin down that merging two known byte arrays gives the same output bytes as before. It should check that the score and max-cells fields resolve to the larger of the two sides, and that the sign-in flag is true when only one side is true. It should also check that the remove-ads and double-cells fields reflect PlayerPrefs, not either input. A load round trip should still store the serialized score under `PlayerScoreValue`.